The security policy enum only accepts its own member names. Code written with other common names for the same policies, such as None, Authenticated, Encrypted or the request/response confidentiality wording, fails to compile or parse and has to be rewritten by hand. Those names should be accepted and mean exactly the same policies.

Today the policy enum ends at EncryptionMask, which sits at 0x4A and equals EncryptionRequestMask plus EncryptionResponseMask. The only names for these values are the existing ones: NotImposed, AuthenticationOnly, EncryptionOnly, EncryptedRequest, EncryptedResponse, AuthenticatedRequest and AuthenticatedResponse. I want to add alias members that are defined in terms of those members rather than as new hex literals. That way an alias cannot drift from its target, and no new policy values appear. The combined aliases are ORs of the existing request and response bits. Where a suitable mask member exists, I should check that it matches the OR. EncryptionMask needs a trailing comma. The other enums in this group get None or alias members, but the authentication enum also adds new levels as hex literals from 0x09 to 0x0F.

The main catch is that aliases share values. ToString and Enum.GetName may then return any of the names for a value, so code that logs or round-trips names could change its output. I should probably check whether anything relies on the name of a value. Tests should pin two things. First, each alias equals its intended value. Second, Enum.Parse accepts each new name. Tests should compare values and never the formatted names.